Under Mono, if I type a level into the monochrome field of the cue editor and then leave the field without pressing Enter, the typed number never reaches the selected lamp or the cue. Typed values should take effect when the field is left, just as they do with Enter.

Today the editor reacts to the numeric fields through their Value, which the TextChanged handlers read while typing. Under Mono, reading Value that way leaves the last keystroke unparsed, and leaving the field parses only user input. So after typing "120" and tabbing away, the field still holds an older value. ValueChanged never fires with 120, so neither the cue data nor the lamp colour changes. Enter works because Mono's field validates on it. The fix belongs in the main dialog, with one Leave handler shared by all the affected NumericUpDowns: colour, mono, fade, hold and step counts. It parses the Text and, if the number differs from Value, clamps it to Minimum and Maximum and sets Value. ValueChanged then does the normal work. Text that does not parse is left alone.

I'm adding this test to both test copies. The test helper Typed needs an optional leave flag that raises OnLeave on the field instead of Enter on the edit box. The test opens the cue editor and presses lamp 2. It then types 120 into the mono field and leaves, and checks that cue byte 6 and the lamp's red channel are both 120.